The subtitle display script uses a one-letter local named `a` for the opacity value in several coroutines: the line-2 slide-in and fade-out, `UpLine1`, and `HideText1`. Anyone reading or changing the fade logic has to work out from context that `a` is an alpha value, and in the line-2 routine it sits next to `curent_a`, which makes it harder to follow. The local should have a descriptive name everywhere it appears. Subtitle behaviour, timing and fade curves must stay exactly as they are now.

Several coroutines in `show_subtitles` use a local `a` for the alpha of a line's `canvasRenderer`. The coroutine that slides line 2 up seeds `a` from `text_line2.canvasRenderer.GetAlpha()`. While `cur_pos.y` is below `pos_y_line2` it sets `a` to 1 - (0.2f - (pos_y_line2 - cur_pos.y) / down_line * 0.2f). After the loop it pins `a` to 0.8f. Later it reads the alpha again into `curent_a` and fades it by `time_show_line2 / 0.8f`. `UpLine1` ramps `a` from 0 to 1 over `appearance_line1` and clamps it at 1f. `HideText1` reads the current alpha but then sets it directly to `time_show_line1 / 0.8f`.

Nothing here is broken. The problem is readability: a single letter hides what the value means, and in the line-2 routine `a` and `curent_a` look like unrelated variables. The fix is to rename `a` to `alpha` in every one of these scopes, with no change to behaviour.

I'm keeping the rename narrow. I could also fix the `curent_a` spelling, or pull the repeated `0.8f` and `0.2f` into named fields. The repeated fade blocks even suggest a shared helper. Each of those would mix a cosmetic change with a structural one, and I want this change to be trivially reviewable. So the expressions, their operand order and the literals all stay exactly as they are, and only the identifier changes. Because each `a` is a local declared with `var` or `float` in its own coroutine, renaming it cannot shadow or collide with a field, as long as the class has no field called `alpha`. I'll check that before committing. If such a field existed, the rename would still compile, but readers could mistake the local for it.

The edge cases are all about missing an occurrence. One is the initialisation `var curent_a = a`. Others are the `if (a > 1f)` clamp and its assignment in `UpLine1`, and the post-loop assignments `a = 0.8f` and `a = 1`. The line-2 routine has a single declaration of `a` that is reused across both loops. That has to become one `alpha` declaration, not two, or the second would be a redeclaration error. Leaving any `a` behind would be a compile error, so the compiler will catch missed spots. Nothing outside this file should reference these locals, so no other files need changes.

No new test is needed, because behaviour is unchanged. If there is a play-mode check for subtitles, it should show that alpha values are unaffected. Line 2 should end its slide at 0.8 and fade to 0. Line 1 should reach 1 after `appearance_line1` and fade to 0 once `time_show_line1` runs out. A clean compile plus a quick run of a subtitle sequence is enough to confirm the rename.